The reward window sends fly-in requests to the currency fly window with bare numbers. A literal 1 is the message id, and a 1 or a 2 picks coins or diamonds. The same magic numbers are copied across many windows: offline rewards, city rewards, the shop, and others. A reader can't tell what "1, 1" versus "1, 2" means without opening the receiver. A wrong digit would show the wrong currency with no warning. The calls should state their intent by name, so that the gold and diamond rewards are easy to read and hard to mix up. Behaviour must stay the same.

Every reward path in OfflineRewardsWindow ends with the same call: WindowManager.Instance.SendWindowMessage to WindowNames.CurrencyFlyWindow with the arguments 1, then 1 or 2, then the start point as the reward image's position in rootObj's local space, then null for the callback, then _amount. The Offline, GigtCoin and LevelUp cases pass 1 for gold. GiftDiamond passes 2, and a comment is there only to explain that the 2 means diamonds. The close path and the early guarded path also pass 1, 1. The receiver treats message 1 as the start of a fly. It then branches on type 1 for the coin prefab and coin end position, and on type 2 for the diamond ones.

The problem is that these numbers carry meaning without saying so. The message id and the currency type are both small integers sitting next to each other. Swapping them or typing the wrong one still compiles and runs, and just shows the wrong icon or nothing. CityWindow and ShopItemView have the same pattern, and CityWindow needs a comment to decode it. So the fix has to reach every sender and the receiver together, or the names will drift from the numbers.

I'll express the message id as (int)WindowMessageType.CurrencyFlyWindow.FLY_START and the currency as (int)CurrencyType.Gold or (int)CurrencyType.Diamond. These go at each call site in this window, in CityWindow, in ShopItemView, and in DiamondPickedWindow's argument. In CurrencyFlyWindow the HandleMessage case and the t and type comparisons switch to the same names. I'm keeping the int casts rather than changing SendWindowMessage's signature to take enums. The method is generic over all windows and passes params as objects, and the receiver reads paras by index. Changing that contract would touch every window and risk boxing mismatches in the casts, which is far more churn than this needs. Doing the same in the related spots gives the tip window a named id (MsgId.ShowTip), and SlotsWindow compares against RewardItemType members. Those are separate enumerations, so I'll need to confirm RewardItemType's Gold and Diamond values still match the 1 and 2 the slot data uses.

The key constraint is value equality. FLY_START must be 1, Gold must be 1 and Diamond must be 2, or every call silently changes behaviour. That includes the end-position choice in CurrencyFlyWindow, which falls back to MainWindow's coin or diamond icon position by type. I also want to check that CurrencyType isn't already defined elsewhere with different numbering, since that name is generic. In this file the GiftDiamond comment should be reworded to talk about gold and diamonds instead of 1 and 2, since the numbers no longer appear.

Other things stay as they are. The LevelUp and the tripled-amount branch still multiply _amount by 3 before sending. The ad SK calls and the event dispatches are unchanged. The null-check guard on rootObj and ui_RewardImg still only protects the first call and not the close path, and that isn't in scope here.

For tests, the simplest pin is a check on the enum values themselves: FLY_START equals 1, Gold equals 1, Diamond equals 2. After that, a test that sends a FLY_START message with Diamond should verify that CurrencyFlyWindow spawns the diamond prefab and posts OnGetDiamondAnimationEnd. The same message with Gold should spawn the coin prefab and post OnGetCoinAnimationEnd. For this window, claiming the GiftDiamond reward should fly diamonds, and every other reward type should fly gold.